The Liao optimum gas cooler pressure is needed in more than one place. We also need its reverse: the gas cooler outlet temperature at which a given pressure becomes the optimum. Both should come from one testable definition, in bar and °C, so the seasonal calculation stays consistent.

initSeasonal switches to the Liao optimal pressure above some ambient temperatures, according to its 27/04/17 comment. The correlation is probably written out inline wherever it is used. No single place gives the optimum pressure from t0 and the gas cooler outlet temperature. Nothing gives the reverse either, which is what I need to know at which outlet temperature a fixed pressure stops being optimal. I still need to look at the callers in initSeasonal and swap any inline copies for the shared definition.

I am adding two Shared functions on frm_Main. Being Shared, they can be called and tested without building the form. The inverse is the exact algebraic rearrangement of the same linear formula, so the two cannot drift apart. Units stay bar and °C, not K, and callers must convert. The divisor 2.778 − 0.0157·t0 only reaches zero at an evaporating temperature far outside the useful range, so I am not guarding it. A test should check one value: t0 = 0 and Tgc = 35 should give 87.89 bar. It should also check that the inverse returns Tgc over a spread of t0 values.